The test suite builds the firmware package by hand in several places. Each place compresses the same version line and the 200K and 300K images into the download path, and one test also compares the packaging job's output against that same literal. When the package layout changes, every copy has to be edited the same way. If one is missed, the tests quietly disagree about what a package is. I want the package format and the act of staging it for the download job to be written down once, and shared by the job tests and the rule tests.

Today `JobTests.FirmwareDownload_SendsTheImageForTheFreeBank` opens a `GZipStream` over `C:\SOLLATIX\FILE0000.srec.gz` and writes "2019120101#", a CR, the 200 image, "#", a CR and the 300 image. `RuleTests` does the same thing inline before calling `splitSrecFile`. The packaging test in `JobTests` repeats the same concatenation as its expected value. The summary comment that says "a package as the packaging job writes it" actually sits on `Image`, which only builds one bank's image, so the doc comment is wrong as well.

I'll add a shared read-only `Package` string on `JobTests`, next to `Image`, and move the package summary onto it. `Image` gets its own accurate comment. I'll also add a shared `WritePackage` sub that gzips `Package` into the download path. I'm choosing a field over a function because the content never varies. The static-initialisation order matters here: `Package` calls `Image`, which is a shared function, not a field, so it is safe to call during static init. `RuleTests` already reaches into `JobTests.Image`, so calling `JobTests.WritePackage` keeps the same pattern and needs no new helper class. After that, `RuleTests` no longer uses `System.IO.Compression`, so I drop that import. It still needs `System.IO` for `File`. Any other tests that build the package by hand probably ought to switch over too; I still need to search for them.

The test behaviour must stay identical. The bytes written and compared have to match the old inline strings exactly, including the lone CR after each "#" and the CRLF endings inside `Image`. Otherwise the download and split assertions would shift. The packaging test should now assert equality against `Package`, so the writer side and the reader side are tied to one definition.